The code that pushes club data to the "club" and "clubmgr" windows uses local names that are hard to read and in places wrong. `rreq_min` holds seconds, not minutes. `sessions` holds sub-managers. `rreq` holds the popular clubs, not requests. Names like `mm2`, `rq2`, `jr2`, `pst2` and `sb2` say nothing at all. Anyone changing these change-detection keys has to work out each variable first, and a misleading name invites bugs. Please give these locals clear names. The key strings and the snapshots sent to the windows must stay exactly the same.

There are two blocks to deal with. The first runs when `isClubPanelOpen` is true and the "club" flag is set. It builds a key string from `clubs` (Item1, Item2 and Item5 of each entry), then a `//` separator, then `popularClubs` (Item1 and Item2). If the key differs from `clubKey`, it rebuilds the member rows, marking a row as owner when its role text equals the localized "방장". It then builds rows for the popular clubs, wraps both lists in a `Models.ClubSnapshot` and applies it to the window. The second block does the same for the manager window. Its key holds `clubId`, `clubName`, three permission digits, the remaining time bucketed to minutes, and each sub-manager pair. On a change it sends a `ClubManagerSnapshot` that carries the exact remaining seconds.

Only the names cause trouble here, and some are actively wrong. `rreq_min` is `clubClosureTime - elapsedTime` clamped at zero, or -1 when there is no deadline. That is seconds, and the code itself divides it by 60 for the key. `sessions` is a list of `ClubToken` built from `subManagers`. `rreq` and `rq2` suggest join requests, but they iterate `popularClubs`. The rest (`sb2`, `smgr`, `pmem`, `pst2`, `j`, `mm2`, `jr2`, `club_key`, `mgr_key`, `pres_owner`) are either opaque or mix snake_case with the camelCase used by fields like `clubKey`.

I'm only renaming, not restructuring. I could factor the two key builders into a shared helper, since they follow the same build-compare-snapshot shape. But the key formats differ, and the point of this task is that the behavior stays provably identical. A pure rename keeps every append, separator and comparison as it is. The new names follow what each value holds: `club` and `popularClub` for the loop items, `mine` and `publicClubs` for the row lists, `ownerLabel`, `secondsLeft`, `subManager` and `managers`, plus `sb`, `key`, `snapshot` and `window` in both blocks. Each pair of blocks is its own scope, so reusing `sb`, `key` and `snapshot` in both is fine. C# does reject a local that shadows another local in an enclosing scope, though. So I still need to check that the surrounding method doesn't already declare `sb`, `key`, `snapshot`, `window`, `club` or `managers` at an outer level. The compiler will catch it, but I'd rather know up front.

The lambdas passed to `WithWindow` capture `snapshot` in the same way they captured `pst2`, so capture behavior is unchanged. The -1 sentinel flows through unchanged too: `secondsLeft >= 0 ? secondsLeft / 60 : -1` matches the old expression. The existing comment still says "Separates the members from the requests". It describes the `//` separator's purpose, and I'll leave its wording alone. Still, it's worth noting that the second list is popular clubs, so the comment may deserve a follow-up.

Nothing outside these blocks should need to change. The fields `clubKey` and `clubManagerKey`, the tuple lists, and the snapshot types keep their names and signatures. No other file refers to these locals, since they are locals.

A test, or a careful before-and-after check, should pin down three things. The key strings produced for a given set of `clubs`, `popularClubs`, `subManagers` and flags must be byte-for-byte identical to what they were. A member whose role equals the localized owner label must still be flagged as owner. And the manager snapshot must still receive exact seconds: the comment's example of deadline 300 and elapsed 175 should give 125 seconds in the snapshot and 2 in the key. A missing deadline should still give -1 in both places.